When the section for a measure point cannot be calculated, it is left out of the section list while the point keeps its row. Every later row then lines up with the wrong section. Rows and sections need to stay index-aligned, and callers that only want the sections should still get no empty entries.

In the loop inside GetDataMain over listPnts, CalcXSection is called with each point's CumulativeDist. The result is added to listXSection only when it is non-null, so one failed calculation shifts every later section one slot earlier than its point's row. The existing comment even admits the mismatch. Anything that pairs listPnts[i] with listXSection[i] silently reads the wrong section after the first failure. Dropping the point too would also keep the lists aligned, but that would hide rows the user measured. I'd rather always add the result, null included, so index i always means point i.

That changes the contract, though. A consumer of listXSection may now see nulls. The method that only returns sections should strip them with RemoveAll, which keeps its output as before. Other callers of GetDataMain that walk listXSection probably need a null check, and that still needs a look. A test should use a point whose section fails in the middle of the list. It should check that both lists have the same length, that the later pairs match, and that the section-only accessor returns no nulls.